The trigonometric and angle classes name the expression factory inconsistently. Some alias it as `Go`, and some add a second alias for its built-in symbols. We want one consistent name across the math classes so the code reads uniformly and is easier to follow.

This file aliases Org.Renvavo.Core.Expression.F as `Go`. It builds secant as Go.Sec(Go.Times(parameters[0], Go.IBuiltInSymbol.Degree)). Other math classes reach the same factory as `F`, and a few add an `IMatClp` alias just for IBuiltInSymbol. The behaviour is fine; the problem is that readers must map three names to one type. The clearest fix is to alias it as `F`, matching the type's own name and the spelling already used elsewhere. I would not add a separate symbol alias, because F.IBuiltInSymbol.Degree is explicit enough.

I will rename the alias and every call site in this file. That covers Sec, Times and the Degree symbol. The pi/180 conversion comment and the semantics stay exactly as they are. The sibling Cot, Csc, ArcCos and DMS classes need the same rename, and the `IMatClp` users switch to F.IBuiltInSymbol. I still need to check that no file ends up with both a `using F =` alias and some other `F` in scope. Exact angles, such as sec of 60 degrees simplifying symbolically, should behave unchanged.